Changing a key or identifier property on the shared view-model base classes (document id, first-level-parent flag, parent document id and similar) does not mark the view model dirty. As a result, unsaved changes can go unnoticed and be lost. Every such property change should flag pending changes.

In this view-model base, the setters for DocumentId, IsFirstLevelParent and ParentDocumentId each write the value through to Entity and raise PropertyChanged, and that is all they do. Other properties probably already go through AddConditionalIsDirty, so the dirty-tracking logic, together with whatever save prompts or commands depend on it, never learns about changes to these three. Many sibling base classes have the same gap on their Id setters (DmId, AfmId, CurId and so on), plus AuxiliaryDetail in the wizard, so I'm fixing them all together for consistency.

I'm calling AddConditionalIsDirty rather than setting IsDirty directly. I expect it to respect whatever condition suppresses dirtiness, such as initial loading, but I still need to confirm that. I'm placing the call after RaisePropertyChanged and inside the existing block. That block is probably an inequality check, so assigning an unchanged value still won't dirty anything. Tests should check that setting a new DocumentId, IsFirstLevelParent or ParentDocumentId marks the model dirty, and that reassigning the same value does not.